The stock browsers no longer build against the shared libraries. The result enum that record dialogs, deletes and finalization return now uses a consolidated set of member names. The rights check now expects the shared "modify" level instead of the old write level. Several types this browser uses (ChangeLog, Globals, PropertyBrowserHandler, PrinterBox, ReportBox) now resolve ambiguously from the imported namespaces. The delivery note draft browser needs to compile again and keep its current behaviour. That covers refilling the grid, refocusing rows, stopping multi-open, and reporting conflicts and print failures.

Today this browser branches on RecResults values that the shared enum no longer has under these names: Save, Undo, Conc, Exit, None, Error and ErrorPrint. It also compares rights against DataRights.Value.Write. The sibling browsers are moving to one vocabulary. There, Success means the operation went through, Cancelled means the user or circumstances backed out, and Aborted means an error. Changed and DeletedOrChanged cover concurrency, and Initial is the "nothing happened yet" starting value. PrintFailed is the post-commit print error. I map each old name onto that set: Save to Success, Undo to Cancelled, Conc to DeletedOrChanged, None to Initial, Error to Aborted, ErrorPrint to PrintFailed. Write becomes Modify in both the delete and finalize rights checks.

The compile errors also come from type names that now probably exist in more than one imported namespace. I add using aliases that pin ChangeLog to RalbeRio.Data.UI, Globals to RalbeRio.Data, PropertyBrowserHandler to RalbeRio.Link.UI.Property, and PrinterBox and ReportBox to RalbeRio.Report. The other browsers do the same. Fully qualifying each use site would also work, but aliases keep the method bodies untouched and match the neighbouring files.

The one mapping that changes meaning is Exit. OnRecOpenMultiCommand loops while the result is not Exit, and under the new names that is Cancelled. Undo also becomes Cancelled, so "the record vanished" and "the user closed the dialog" now share a value. The multi-open loop stops on either one. In the detail switch, the Cancelled branch still refills and sets Id to 0, as Undo did. I need to check what the dialog handler actually returns when the user exits. If it returned Exit under the old name, that case previously fell into this switch's default path. Now it refills and clears the focus. If any switch elsewhere in the file had separate Undo and Exit labels, they would collide, so that still needs a look.

The delete and finalize flows keep their shape. Delete starts at Initial. A missing timestamp gives Cancelled, a differing timestamp gives DeletedOrChanged, and a matching one runs the deletes and gives Success. Any exception rolls back, resets to Initial and rethrows. Finalize still promotes Initial to Success only when FinalizeIt was reached. Cancelled or DeletedOrChanged results set earlier are kept, and an exception gives Aborted. Printing runs only on Success, and a print exception yields PrintFailed while the finalization stays committed. The closing switch keeps its branches: Cancelled and Success refill and clear Id, DeletedOrChanged and Aborted refill and refocus mId, and PrintFailed does nothing. I'll update the comments that still say Undo, Conc and Save so they name the new values.

Beyond this file, the other stock browsers and dialog handlers change in step. I should confirm that every handler this browser calls returns Success on save, or the insert-multi loop ends after one record. The `while (... == RecResults.Success)` in OnRecInsertMultiCommand relies on that.

Tests should cover four things. Delete on a vanished record gives Cancelled, on a timestamp mismatch gives DeletedOrChanged, and on a match gives Success with the row gone. Finalize with a failing print leaves the draft finalized and the grid not refilled. A user without Modify rights is stopped before the confirmation and before the print dialog. Multi-open stops when a dialog is cancelled, and I should write down what happens when a record disappears mid-walk, since that now stops the loop too.